When the iOS app signs a user in, it sends its device id and a friendly name, but the site drops them, so the device is never registered. A device that has signed in before should be recognised on its next sign-in, and the user's device list should record it by name.

Right now the page's OnLoad only makes sure Session["UniqueID"] exists and then goes on to the authorize handling. Nothing reads Request["iOSDeviceID"] or Request["iOSFriendlyName"]. Whatever later step records or checks the device probably looks in the session, so it finds nothing and every phone looks new. Sign-in takes several posts, and only the first post carries the device fields. So I copy both values into the session when iOSDeviceID is present and leave the session alone when it is absent. That way the password step still knows the device. I store the friendly name together with the id even if the name is null.

The test needs a site with GUIMode, ManageKeysFiles, FunctionalTokens and iOSDeviceID turned on. For alice, it checks that the first sign-in from dev-1 gets Standard_Check_Password. A second sign-in from dev-1 should land on X509_Check_Password. A fresh dev-2 should get Standard_Check_Password again. At the end, alice's iOSDevices should contain "|dev-2|Phone~".